The menu tests leave two behaviours unguarded. A pattern-based localized text, which fills a value such as a player name into a translated sentence, is never checked to render and then re-render after the language changes. The message dialog's button layout is never checked to move when the OK listener is set or not. A test should pin down both so regressions surface.

Today the language test only checks plain localized strings: the play label, its font, and the select-level dialog title switching from "Thế Chiến" to "World War". The example scene has no pattern-driven text, so I build one the way a scene would hold it. I create an inactive GameObject with a Text and a LocalizationPattern, set key "destroy_msg" and values {"Bob"}, then activate it. Activating last matters because the component probably applies its pattern on enable, and setting fields first mirrors serialized scene data. It should read "Bạn đã hạ Bob", and after choosing English it should read "You destroyed Bob". That shows the pattern both formats its values and listens for language changes.

For the message dialog, I reuse the existing msg after it has been cancelled. I give it only a cancel listener that hides it and show it. The cancel button should then sit centered at x 0. Once an OK listener is added, the layout should split to -85 for OK and 85 for cancel, which checks that the buttons are repositioned when the listener is set and not only when the dialog is shown. I then cancel so the dialog is hidden before the shop part of the test runs.